When discovery builds simulator meta information for the McbApp server, the protocol version and version fields go through needless conversions. If the raw protocol version is missing, this can fail instead of simply reporting an unknown value. The reported value should be exactly what the simulator supplied.

In both places where this file builds meta information for an McbApp simulator, `ProtocolVersion` is set from `protocolVersionRaw.ToString()`. The other builder, which covers the RiApp and McbApp paths, does the same with `riAppVersion?.ToString()` and `riAppProtocolVersion?.ToString()`. These values are probably already strings, and I still need to confirm their declared types and the type of `SimulatorMetaInformation.ProtocolVersion`. If they are strings, `ToString()` adds nothing. Worse, the unguarded call here throws when `protocolVersionRaw` is null.

The fix is to assign the raw values directly in all four spots. I prefer that to switching to `?.ToString()`, because the conversion has no purpose, and removing it leaves null to mean "unknown". `ApplicationVersion = applicationVersion.ToString()` in this file stays as it is, since `applicationVersion` may not be a string. A test should check that a null raw protocol version gives a null `ProtocolVersion` without throwing, and that a present value passes through unchanged.